The hero control tests leave three behaviours unchecked. Nothing confirms that Edna's pyro wave holds off burning until its burn animation event fires, and then sets what is inside it burning. Nothing confirms that Alaster's auto-target turns him toward an enemy standing behind him. Nothing confirms that a stunned hero stops moving. The shared stage setup also gives the hero only a five-level experience table, which is probably too short for a hero saved at level 5. These behaviours should be pinned down so they cannot break unnoticed.

The stage helper fills `EXPDataTable.table` with five `LevelUp` entries, each at 100 experience. For Edna I want a saved level of 5, set through the "edna_attributes" PlayerPrefs entry with both skill levels at 1. If anything looks up the table by level or level+1, five entries probably run off the end. The cheap fix is to give every test twenty entries of the same 100. Existing tests use lower levels, so they should not notice the change, though I will still run them.

For Edna, the burn has to be deterministic, so I set `burnChance` to 100 on `EdnaControl`. For `pyroWave` I reuse the `SkillPrefab<AlasterHurricane>()` host. I give it an `AnimationEventListener` and a child trigger `SphereCollider` of radius 3 that carries the wave's damage component. The test then presses BtnSkillB and runs 0.2 seconds. At that point the enemy's `hpPercent()` must still equal 1, which proves nothing burns on contact alone. Next the test sends "Burn" through the listener with SendMessage instead of calling a method directly, because that is the path the animation takes. After 1.5 more seconds the enemy's health must be below 1 and `Host.Errors` must be empty. The risk I am guarding against is the wave burning on trigger overlap, or missing the event because the listener sits on the parent while the collider sits on the child.

The Alaster test already checks that pressing BtnSkillA holds his x position for 0.5 seconds and that "EnableMove" lets him move again. The enemy in that stage is behind him. So the same moment is a natural place to also assert that auto-target turned him, with `transform.forward.x` below zero.

For stun, I extend the same test once he is moving. `PlayerHealth.Stun` probably spawns the `stun` effect object, so I assign a bare GameObject first to avoid a null reference. Then I call `Stun(1)`, take his x position, run 0.5 seconds, and require that x has not changed. That pins the stun to actually blocking movement and not just playing an effect.